The registry-flag reader and the dashboard panel's image setup carry needless noise: a temporary variable that exists only to be returned, and a cast on the image lookup that adds nothing. Tidy both spots without changing what either one does.

Where the stored flag is read, the code computes whether tmpObj.ToString() differs from "0" into a local named result and returns it on the next line. The local adds nothing, so I return the expression directly. I keep the existing ternary as it is, because this is meant to be a cleanup with no change in behaviour. Any value other than the text "0" still reads as enabled.

In the panel load, ImageIcon.Source gets Images[...] cast to ImageSource. The indexer probably already returns ImageSource, so the cast is redundant. I still need to confirm the type of Images so the build does not break. The index expression, the cast of Skin to int, and the load order around _bDefaultMode stay exactly as they are. Existing tests of flag reading and skin selection should pass unchanged.